In CircleOfFriend's data refresh handler, the local names for the parsed placard entries are misleading. They read as though they hold user content lists, when they actually hold placards from getData.placards. Rename them so the code is easier to follow when maintaining the friend-circle refresh, with no change in behaviour.

The refresh handler deserializes ReceivetData.backStr into a ContentInfoBack. It then loops over getData.placards, turns each string into a ContentBean and collects the results. The names it uses are getContentUserList for that list, CircleOfFriendPlacard for the loop variable and getUserContent for each parsed item. These suggest user content, which gets confused with the separate contents array that feeds playerBeanList. The loop variable also reuses the class name CircleOfFriend as a prefix, which is awkward. I'll rename them to placardList, placard and placardContent so they match their source.

This is a pure rename inside one method. The only other use of the list is the IdleData call on CircleOfFriendList, and that argument needs the new name. Argument order stays the same, and so do the lastFreshTime ordering and the tempFreshTime update noted in the comment. I'm not touching the odd ReceivetData spelling or getLikedIdList, since they reach beyond this block. A compile plus a quick check that the feed still shows placards is enough.